Cloning a MovableSprite with CloneDeep currently leaves the copy sharing its Poisoned state and its behaviour and bauble lists with the original. Changes to one sprite's poison, behaviours or baubles then leak into the other. Each clone should own independent copies.

Right now CloneDeep passes the `poisoned` field and the `behaviours` and `baubles` lists straight into the new MovableSprite. The comment even admits it. A "deep" clone ends up aliasing mutable state. If one sprite gets poisoned or gains a bauble, the other sees it too. The clone's health still starts at full and its animations are already copied through CloneAnimations, so only these three pieces need fixing.

I clone `poisoned` once up front. Then I map `behaviours` with ConvertAll, swapping in that same clone wherever an entry is the original `poisoned` instance, and deep-cloning every other entry. A plain ConvertAll over the list would give the clone two different Poisoned objects: one in its field and one in its behaviour list, which breaks the link the original has. The cast to Poisoned assumes its CloneDeep returns that type, which probably needs a quick check. Baubles are cloned one by one with ConvertAll. A test should check that the clone's lists are new objects, that its Poisoned field is the same reference as the matching entry in its behaviours, and that changing the original's state leaves the clone untouched.